The cell builders read the current command kind through an opaque helper, StateHolder113.Call(this), instead of through the ParamFactor value the setup code stores. The same indirection shows up as helper calls standing in for ordinary property writes, base.Dispose and base.ExecuteCore. Readers cannot easily follow the code or see that everything reads and writes one value. The access should be plain and direct, with export behaviour unchanged.

In this file, both builders fetch the command kind by calling StateHolder113.Call(this) several times. They pass it to BuildDisplayText, GetValueText and GetNumericValue, and they compare it with EmbeddedPayload.GetConstant(4044) to decide whether to return no cells. The setter side is just as indirect: Marker129.Call(this, paramFactor) stores it. Nothing in either name says it is the ParamFactor property. I plan to read ParamFactor directly in every one of these places. I also want the writes to become ordinary assignments, such as ParamFactor = paramFactor and HashTags = hashTags. Wrapping the helpers in clearer names would keep two paths to the same value, so I am not doing that.

The related cleanups in other files follow the same idea. Holder030 calls become base.Dispose(disposing), AmberPivot calls become base.ExecuteCore(), and the BuildingFileName setter becomes a plain assignment. The ordering those comments insist on stays the same. For example, the base action still runs between the two passes. I still need to confirm that StateHolder113 really returns ParamFactor with no side effects, and I need to search the rest of the project for leftover calls. A test should pin down the cell output for each command kind: the kind matching constant 4044 returns an empty list, an empty display text writes nothing, and numeric values are gated by ExportOptions.